Several unit tests fake the game core instead of playing it. They copy unit records into unmanaged memory and feed them to creation and attribute-update callbacks that the bundled core never actually makes. One test also flips a private static flag by reflection to force veteran model swaps. These tests check code paths players never reach and break whenever internals move. Birth of a unit, hiding carried and fortified units, and unit attributes should instead be checked through real play: ending turns, moving units, and saving. Save output should also be verified so carry, powerup and elite values survive.

Today the unit tests share one `Play()` that always writes the same `Slot` text as save file 3 and loads it. F1 checks prefab naming for the loaded units and then goes further. It builds a `UCivUnitAttributes` for a Settler, marshals it into native memory with the `Attr` helper, and calls `UCivGame.OnCreateUnit` directly. It also calls `UCivUnit.Create` to inspect a combat-only Galley. F4 edits `st.attributes.carry` and pushes the change back through `UpdateAttributes(Attr(a))`. It then uses reflection to flip `enableUpgradeModel` so that a changed `elite` swaps the Swordsman model. None of these calls come from the core the game actually runs, so the tests prove only that the handlers accept hand-made input.

I want every observation to come from something the game does by itself. For a new unit, the simplest real trigger is city production. I give civ 0's city at 9,12 a production value of 18 in `Slot`, which its comment describes as 18 of 20. Then F1 calls `ReuqestEndTurn` and waits for unit 7 to appear. The produced unit is a Swordsman, so the test expects the name `Civ0_Charlie_Unit7_Swordsman_M` on `Tile_9_12`, and a heard cue starting with `UnitBornMilitary` instead of the non-military one. The cue check uses `StartsWith` through LINQ and is given a short wait, because it may arrive a little after the unit.

F4 needs a position with a loaded transport, an elite unit, a settler beside a galley, and a great person. The new city-banner and combat test class already defines such a slot for its own purposes. So instead of a second near-identical string, `Play` takes an optional slot argument that defaults to the existing one, and F4 loads `K_CityBannerAndCombatTests.Slot`.

F4 keeps the fortify step, this time with the Great Scientist at 14,10. It then asserts the loaded values: the Worker's carry is 3, its powerups are 1, and unit 0's elite is 1. It also checks that the Worker has no model while carried. To unload, the test selects the Worker on the galley tile and taps 12,15 twice, once for the path and once to confirm. It then waits until the Worker's carry is -1 and it stands at y 15. To load, it selects the Settler, uses SelectMove, and taps the galley tile twice. It expects the Settler's carry to become 3, its model hidden, and the galley's model still visible. These waits have to tolerate the threaded move, so each one polls with `Until`.

The part I give up is the forced veteran model swap. It depended entirely on the private flag, and I am not faking it any more. Instead the test checks elite as data: it reads the value on load, and after returning to the main menu it reads the saved file. That file should contain the exact unit lines for the elite Swordsman, the embarked Settler with carry 3, and the unloaded Worker with carry -1 that keeps its powerup. Each line is matched with a trailing newline so a prefix match cannot pass by accident. Which slot file the return to the menu writes is something I still need to confirm. I expect it to be `CivGame11.txt`.

Once the fakes are gone, `Attr` and the `System.Reflection` and `InteropServices` imports are unused and can be dropped. The combat-unit coverage that used `UCivUnit.Create` should probably now rest on the new combat-display tests, which check `isCombatUnit` on real fighters. The model offset for detached combat units is no longer asserted anywhere here, and that may need a look.